Setting Iterations to 0 should build the root piece on its own, but today nothing is generated. An Iteration_Cutoff above Iterations should give an empty mesh instead of a wrong piece count. Adding a child to the pattern should also trigger a rebuild.

Right now calculateFraktal returns at once when Iterations is 0. So the root-only case never runs, and the previous mesh probably stays in place. The cutoff is CalculateTotalPieces(Iteration_Cutoff - 1), and nothing bounds it by Iterations. A cutoff more than one above Iterations therefore counts more skipped pieces than Pieces holds, and meshCount goes negative before the native arrays are sized from it. I am dropping the early return, because Pieces for level 0 should already cover the root. I am clamping the argument with Mathf.Min(Iteration_Cutoff - 1, Iterations). A cutoff past the last level then skips exactly Pieces and gives meshCount 0. Cutoff 0 still passes -1 and keeps the root. I prefer clamping the level passed in over clamping meshCount afterwards, because it keeps Cutoff tied to real levels.

In the change watcher, a different child count only rebuilds childmatrices and never flags changesincoming. I will set that flag there. The tests should check that Iterations 0 gives 24 vertices, that Iteration_Cutoff 5 gives 0 vertices, and that adding a fourth step rebuilds the mesh to 85 cubes.